The building upgrade window lists only the coin and diamond costs of the next level. Item costs are missing, such as the two wood that 民居1 needs to reach level 2. Players see an incomplete cost and only learn about the wood when the lack panel appears. The window should list item costs too, and a test should pin this down.

The "need" text in BaseBuildingPanel is built from the upgrade record and ends with the diamond line. The record also has up to four item slots, iProp1..iProp4 with counts iPropNum1..iPropNum4, and the text never reads them. The upgrade button's lack check probably does read them, since GuideLack already reports item_1001 ×2. That is why the window and the lack panel disagree. I'll loop over the four slots and skip any with an id of 0 or less. For each filled slot I'll add "\n{name} {count}", taking the name from Item.GetBase(id).szName through the same UILabelEx formatting used for the other lines.

In the town test for upgrading 民居1, before the click, I'll assert that m_lbNeed.text ends with "\n木材 2". Wood is the only item cost and comes last, so an end-of-text check pins both the name and the count. The existing lack-panel assertions stay as they are.